The account-opening flow test currently stops once it has checked that a customer, account and subscription exist in the bank state. It does not show that the opened subscription can actually be used afterwards. Extend the test so it proves that the newly opened customer can go on to register the mobile app with the server, and rename the test to say so.

Right now the opening test walks from the token request through to the challenge, then asserts on the opening response and on the in-memory `_state`. It checks that the customer number comes back in the response, that the account for that customer has branch code "0202", and that `_state.Subscription` for the returned `subscription_id` belongs to the same customer. That proves records were written, but not that a client holding that subscription id can take the next step. An opening that writes state the registration endpoint then rejects would still pass.

I'll keep those state assertions and add a final call. It posts to `/methods/CAGetMobileDeviceId` with an `Input.SubscriptionId` body built from the opened subscription id, then asserts the parsed response contains a `Challenge`. This goes through the real HTTP host, so it tests what a client sees rather than the internals. The name changes to `Opening_FromTokenToChallenge_CreatesACustomerWhoCanRegisterTheApp` to describe that goal. No other file needs to change. I should still look at whether the endpoint needs headers or auth that the existing `_client` doesn't send, because a 4xx would probably return a body with no `Challenge` and fail the test.